The 2-legged OAuth helper returns the full Authorization header value, with the "OAuth" scheme already in front. Callers that add the scheme themselves end up with it twice. The helper should return only the parameter part, so callers can supply the scheme once.

Get2LeggedOAuthAuthenticationHeader builds an OAuthManager from the credentials' AccessKey and SecretKey. It calls GenerateAuthorizationHeader with the method and URL, then returns ToString() of the result. That value is probably an AuthenticationHeaderValue, and ToString() on it gives "OAuth oauth_consumer_key=...". Any caller that sets the header with its own "OAuth" scheme then sends the scheme twice. The fix is to return the header value's Parameter property, which is only the part after the scheme. I could instead strip the "OAuth " prefix from the string, but that depends on string formatting, while Parameter is the structured piece. I am also updating the doc comment to state that the caller adds the scheme.

Callers of this helper still need a look to confirm that each one adds "OAuth" itself. The existing test should now assert that the result starts with oauth_consumer_key="key",oauth_nonce=, with no scheme in front. It should still check that no oauth_token is present and that an empty key throws ArgumentException.